The UI tests have no way to work the spreadsheet grids on the learner enrolment and staff pages. I want tests that type figures into sheet cells the way a user does and read back what the page reads, so saving and reloading these pages can be checked.

Today the Ui test module can raise events on a grid, such as OnClick, and can read a column of a DataGridView list. It has nothing for the AxvaSpread sheets that frmLearnerControl and frmGeneralInfo use. The pages address those sheets through the active-cell style, setting Row and Col and then reading Value. Tests will speak in the pages' 1-based rows and columns, so I add two helpers that take those numbers. Enter writes through Rows(row - 1).Cells(col - 1).Value. That way of writing probably fires the same change handling a user's typing does, which turns cmdSave yellow and locks a level that is not offered. Cell reads the other way, setting grid.Row and grid.Col and returning grid.Value.ToString(). That is exactly the path the save and load code reads from, so a test checks what the page itself sees.

Enter takes an Object, so a checkbox cell can receive True as well as text figures. An untouched cell should read as "". I still need to confirm that Value is never Nothing for such a cell, since ToString would throw. The tests built on these helpers enter figures and save. They check the rows written to tbl_LearnerEnrolment, tbl_StaffCount and DataLogTable. Then they reopen the page and assert that the same cells show the figures again and that untouched cells stay empty.